In the 8.2.15 configuration-count case, a transmitter teardown with no XID, or no teardown phase at all, drops the "Measure T_terminate" step without a word. The case can then pass on its configuration step alone. A missing XID should instead fail T_terminate, as TD_8_2_16 already does. A teardown with an XID must still be measured and pass when within the limit.

Today the code first looks up the transmitter teardown phase and only fetches the XID from it when that phase is non-null. If the phase is missing, nothing is graded. If the phase exists but has no XID, `searchobj2.dStartTime` throws. The catch only logs the exception, so SubTest3 never reaches the result list. Either way the T_terminate step is lost, and the overall result no longer depends on it.

I want to fetch the XID straight away and branch on whether it was found, not on the phase. I still need to confirm that `GetExpectedPacketfromPhase` returns null for a null phase rather than throwing. When an XID is found, `totalTterminate` is computed from CFG stop to XID start, as before. When none is found, the step should fail, the same way TD_8_2_16 treats it, as a transmitter that never detached in time. A theory test should pin both outcomes, checking the step and the case result. An XID in the teardown a short time after the configuration packet should pass. A teardown NEG with no XID should fail.